On Mono, quitting the program through File > Esci sometimes crashes during shutdown. It happens after a message box has been shown, for example the one that appears when Dati generali is confirmed with empty fields. The exit code can still be 0 while an unhandled exception is printed at the end, so today's close tests pass without noticing. The program should close cleanly every time, even after message boxes have been shown. The end-to-end close tests should fail if the process reports an unhandled exception on its output or error streams.

The close tests start TraveFon2011.exe under mono and locate its window with an xdotool search that has a 30-second wait. They click File and then Esci, and Chiuso checks that the process finished and returned exit code 0. Standard output is redirected but standard error is not, and nothing reads either stream. A crash inside a finalizer after End therefore goes unseen as long as the exit code stays 0. The window search also exists only inside AvviaProgramma and is hard-coded to the main form's title. That means a test cannot find the Dati generali dialog or the message box it raises.

The cause is on the application side. On Mono, message boxes remain owned by the form that showed them. After End they get finalized when their owner can no longer be laid out. I plan to fix that in the TraveFon exit path: when ok is true, clear DatGenFrm, LungFrm and CreaDxfFrm and call Dispose before returning, so the owners go away first. Swallowing the error or changing how message boxes are shown would be the wrong fix. A shutdown fault belongs in the shutdown sequence.

On the test side, I'll pull the xdotool search out into a Cerca helper that takes a window title. AvviaProgramma and the new test can then both use it. I'll also redirect standard error in Esegui. Chiuso will then assert that neither stream contains "Unhandled". Reading both streams with ReadToEnd only after the process has exited should be fine for the small amount of output involved. The one-second sleep after each search stays, because clicks need the window to be ready.

The new test opens Dati, then Dati generali. It presses Ok with empty fields, dismisses the "TraveFon2011" message box, cancels the dialog, and then exits through the menu. The fault appeared in roughly one exit out of three, so a single run would prove little. The test repeats the whole sequence six times, each with a fresh process. The click coordinates are tied to the current layout, and the search must match exact titles, so both need checking against the actual dialogs.